In WhichScene.isChallengeScene, the active scene's name sits in a variable called name_1. The name says nothing about what it holds, which makes the check harder to read. It should carry a clear name, and the method should keep returning exactly what it returns now. This is part of a wider readability cleanup.

Right now isChallengeScene logs a stack trace and reads SceneManager.GetActiveScene().name into a local called name_1. It compares that name with CompareTo against "SCENE_CHALLENGE_CN" and "SCENE_CHALLENGE_EN" and returns true on a match, false otherwise. The logic is fine. The only trouble is the placeholder-style name, which hides that the value is the scene's name. I'm renaming it to sceneName and touching nothing else, so the behaviour stays identical. It fits the other cleanups going in alongside it: clearer region names and comments elsewhere, and removal of a redundant condition and a dead loop.

GameData appears to hold SCENE_* constants, and using them instead of the literals would be tempting. I'm leaving that out, because whether challenge-scene constants exist there still needs a look, and it would widen the change. The variable is local, so nothing else has to change. No new test is needed, though a quick check would still show true for both challenge scenes and false for any other scene.